The ePack downgrade check for major version five breaks when the device, ini file or boot version comes in dotted form, such as "v5.04.071". Dotted versions need to be handled so the downgrade decision is correct and no exception is thrown.

IstheEPackDeviceDowngradeAllowedForMajorVersionFive takes the last three characters of each string and parses them as an integer. A dotted version such as "v5.04.071" ends in "071", which is the build part and not the major and minor. So the comparison runs on the wrong numbers. A string whose tail is not three digits makes Substring or int.Parse throw, and nothing catches that. I plan to reduce each argument to its first two dot-separated parts joined together, so "v5.04.071" becomes "v504". That matches how the version-extraction code elsewhere now joins major and minor ("4.06.064" gives "406"). Doing this at the top of the method keeps the existing last-three-digit logic unchanged.

Strings without a dot are left alone. A string with exactly one dot still keeps both parts. The result still has to end in three digits. A minor part that is not two digits would change what the tail means, which probably needs a look. Tests should cover dotted inputs for all three arguments, undotted inputs that stay as they are, and a mix of the two.